Trade and market-depth prices from the chart feed come out wrong after an instrument's tick size changes at runtime. The feed keeps scaling tick indices by the tick size captured when the security was registered, so prices are off by a factor once the tick size is coarsened. Prices should always reflect the account's current tick size.

Today OnTicks and OnTickPair turn integer tick values into prices by multiplying by security.TickSize. That value is set when the NetPositionSecurity is registered and is never refreshed. The comment on the fix notes that ChangeTickSize can coarsen the tick size later. After that, the incoming bid/ask and print values are probably expressed in the new, larger ticks while the multiplier is still the old one. Trades and MarketDepth updates would then carry prices scaled by the wrong factor.

The simplest fix is to re-sync security.TickSize from security.Account.TickSize, casting to decimal, in each handler, right after the relay call and before any price is computed. Another option is to push the change from wherever ChangeTickSize runs. That means finding every security tied to the account, and I would still need to check how those are tracked. Reading the account on every callback is cheap and cannot drift. A test should change the tick size mid-stream and assert that later trade and bid/ask prices use the new size.